Query-string handling in the URI helpers misbehaves in three ways. A query such as "a=1&flag&b=2" loses "b". A repeated name such as "a=1&a=2" throws instead of keeping the last value. AddToQS decodes values twice, so an encoded "+" in "t=1%2B1" is lost. Separately, Combine throws when given a null part. All of these should behave predictably.

The argument parsers in URI, MqUriHelper and the third helper take the key as everything from the start of the remaining text up to the next '='. When a field has no '=', as in "flag&b=2", the key becomes "flag&b", so "b" is never found. I want the key to be only the text after the last delimiter before the '='. That skips the bare field instead of inventing a compound key. Hashtable.Add throws on a repeated name, and I'd rather assign through the indexer so the last value wins. An empty name still ends the scan, and the doc comments should say so.

In AddToQS, ParseQueryString already decodes each value. The extra UrlDecode turns a literal '+' into a space, so I drop it. Combine should treat a null part as empty, so (null, "b") gives "/b". The tests should pin down that "b" is found, that a repeated name keeps "2", that "t=1%2B1" comes back as "1%2b1" after encoding, and the null Combine case.